The upgrade screen no longer builds. The shared input, pause, UI-screen, item-row, game-kind and upgrade-logic names it relies on have been renamed across the project, and this screen still uses the old ones. The neighbouring station, store and party-selection screens are being brought in line at the same time. This screen should compile against the current names and behave as it does today: same levels, bumper prompts, pausing, slot toggles, back handling, keyboard navigation and console verbs. Otherwise the whole GUI layer stays broken until it is fixed.

This screen talks to the upgrade logic almost entirely through enums. The level (UpgradeLevel) decides which of the three GUI pages is visible and which keys do anything. The slot click result (UpgradeSlotClick), the last toggle (UpgradeToggle) and the back result (UpgradeBack) decide whether to open the crystal list, ask the feat question or close the screen. Outside the logic, it also uses PadButton for the category bumper prompts, PauseSource when it pauses and unpauses, UiScreen to ask whether the Pelbenia window is used, and EquipRowState and GameKind when it binds item rows. Every one of these types has had members renamed, so nearly every branch in the file points at a member that no longer exists.

The cause is outside this file. The shared vocabulary was revised. The other screens switch to LeftBumper/RightBumper, North/South/East, PCGUI contexts, UiScreen.PartySelection, GameKind.TSL and similar names, which shows the direction. My job here is only to follow the new names. I should not redesign anything, so each reference maps one to one. Selection becomes Categories, List becomes Items and Upgrade becomes Slots in both ShowLevel and the key handling. The slot click List result becomes CrystalList, FeatQuestion becomes ConfirmFeat, and the UpgradeBack cases become Close, Categories and ListClosed. Cancelled stays as it is. The pages' Back call takes a differently named flag, so the argument name changes from audible to click.

I could add aliases on the enums to keep the old names alive, but that would undo the point of the rename and leave two spellings in use. Instead I will update the call sites. That is also what the other screens do.

Some mappings are less obviously pure renames, and I need to check them rather than assume. The pause now uses PauseSource.Menu instead of Dialog, while the item station moves to PauseSource.Upgrade. What matters is that Pause and Unpause here use the same source, so the world actually resumes on close. I will keep the pair symmetric and check that Menu does not clash with another screen that might pause under the same source at the same time. The comment above the Pause call still says "dialog source" and should probably be updated to match. The row binding passes EquipRowState.Usable where it passed None before. I need to confirm that Usable is the neutral, unmarked state, so item rows do not suddenly render differently. GameKind.Kotor1 becomes K1. The bind call keeps the same arguments otherwise.

The level checks run through many paths: ShowPelbeniaFirst, the category switch after apply, OpenRow, the Enter, Up/Down, Left/Right and PageUp/PageDown keys, and the "cat", "row", "dclick" and "slot" console verbs. One of them left on the wrong member would compile if the names happened to overlap, yet still show the wrong page. Categories is both a level and a back result, so I will read each use carefully. The slot-click path exists in two places, SlotClicked and the act-returning variant, and both need the CrystalList and ConfirmFeat names. The act-returning variant keeps returning UpgradeSlotAct.List, since that type is not part of the rename.

For tests, the console verbs are the easiest handle. "cat" on the category page should open a category and land on the item level. "row"/"dclick" should be refused on other levels. "slot" should work only on the slot level, and a feat slot should print the 42489 message. Back from the crystal list should return to the slots. Back from the category level should close the screen and unpause, leaving the world running afterwards. The bumpers should still switch categories only on the item level.